When I import an SVG that declares its document width and height in real units, such as width="210mm" with a viewBox of "0 0 210 297", the shapes come in at the wrong size. The number is read, but its unit is dropped and it is treated as pixels at the import DPI. Files from Inkscape and other design tools usually state mm, cm, in or pt, so their artwork lands scaled wrongly on the workspace. I want those sizes honoured so an A4 drawing imports at A4 size. Pixel and unitless sizes should keep using the import DPI.

In CreateItemsFromSvg, when the root has a valid four-number viewBox, I read width and height through ParseSvgLength, which falls back to the viewBox width or height when the attribute is missing. I then multiply by unitScale, the millimetres per user unit at the configured import DPI, and divide by the viewBox size. ParseSvgLength returns only the number, so "210mm" becomes 210 and is then scaled as if it were 210 px. For a mm document the result is off by the factor between a millimetre and a pixel at the import DPI. The document size is always correct in the file; only its unit is lost.

I don't want to change ParseSvgLength, because other callers probably rely on it returning a bare number. Instead I'll add a small helper that returns millimetres per unit for the attribute's text. It trims, lowercases and looks at the last two characters: mm gives 1, cm 10, in the millimetres-per-inch value, pt that value over 72. Anything else gives the user-unit scale, so px, bare numbers, a missing attribute or text shorter than two characters all keep the old DPI-based behaviour. The width and height become millimetres directly, and scaleX and scaleY are simply that size divided by the viewBox size. The offsets still follow from the scales as before. I'll also extend the doc comment so it names the units that are understood.

There are edge cases to note. Units I don't list, such as pc, em or a percentage, fall to the user-unit scale, which matches what happens today. Whitespace between the number and the unit depends on how ParseSvgLength copes with it. Tests should cover several cases. With width="210mm" and viewBox 0 0 210 297, the scale should be 1. A 1in width should give 25.4 mm. Uppercase "MM" should be accepted. A px or unitless width, and a missing width, should still produce the same scale as before.